The property-page setup in the SolidConstruction plug-in casts every icon fetched through ResourceHelper.GetBitmap to Image before assigning it to a page's TreeImage or ListImage. There are about two dozen of these casts, covering the 3D and subtraction pages and each solid type from box through plane. The casts add nothing and make the code noisier. They also show up as redundant-cast warnings, which bury more useful diagnostics. I want these assignments cleaned up so the code reads plainly. Every page must keep the same tree and list icons.

In this file, every property page the plug-in builds gets its icons the same way. After the page is created and SetDataReference is called, the code assigns TreeImage and ListImage from ResourceHelper.GetBitmap with a 16- or 32-pixel resource name, and each call is wrapped in an explicit (Image) cast. This happens for the top-level SolidConstructionPropertiesPage, the SolidSubtractionPropertiesPage, and then, in the deeply nested chain, for the box, cylinder, sphere, cone, torus, pyramid, wedge, extrusion, rotation, sweep and plane pages.

The casts look redundant. GetBitmap probably already returns an Image or a subclass such as Bitmap, so assigning its result to an Image-typed property needs no explicit conversion. An upcast like that is implicit in C# and happens at compile time with no runtime check worth keeping. Before I depend on that, I still need to confirm two things: the declared return type of ResourceHelper.GetBitmap, and the types of TreeImage and ListImage on the page base class. If GetBitmap returned object, dropping the cast would break the build. No other file is touched, so this only works if the existing signatures already line up.

I am only removing the cast and changing nothing else about these lines. Another option would be to gather the repeated pattern into a small helper that takes a page and a resource prefix and sets both images. The repetition suggests that, but it changes structure across many nested branches. It would also mix a refactor into what should be an obviously behaviour-neutral cleanup. Keeping each assignment in place, minus the cast, makes the change easy to review: every edited line has the same shape before and after. The resource names stay exactly as they are: img3D, imgSubBox, imgBox, imgCylinder, imgSphere, imgCone, imgTorus, imgPyramid, imgWedge, imgExtrusion, imgRotation, imgSweep and imgSubPlane, each with its 16 and 32 suffixes.

For edge cases, behaviour should be identical. A successful upcast is a no-op at runtime. If GetBitmap returns null for a missing resource, the cast passes null through and so does a plain assignment, so that path does not change either. The image objects are the same instances as before, so nothing about their ownership or disposal changes. The surrounding logic also stays as it is. That includes placing pages under e.ParentPageNode when it exists, setting TreeNode and Text, and adding each page to pageNodes.

Once the casts are gone, I want to check whether the System.Drawing using directive is still needed in this file. Other code in the file probably still refers to Image or related types, but if nothing does, the directive becomes a new unused-import warning. I should also search the file for other (Image) casts on GetBitmap beyond these page blocks, so the cleanup does not leave a few stragglers behind.

A unit test has little to pin down here, since there is no new logic. The main checks are that the project compiles cleanly with the redundant-cast diagnostics gone from these lines, and that no new warnings appear. A light regression test could open the properties dialog for an object containing each solid kind. It would assert that each generated page's TreeImage and ListImage are non-null and match what GetBitmap returns for the corresponding resource name. Checking by hand that the dialog still shows the right icons in both the tree and the list view would cover the rest.